The duel tests cover one fight win and its gold reward, but nothing checks how a run ends. Two rules need to be held in place. A lost fight costs a life and the run goes on. A second loss ends the run. The tenth fight ends the run whether it is won or lost, and a win there wins the run. A finished run should show up in the run history and in the player's runs waiting to upload, and the rank points should move to match. The existing single-fight test should also confirm the roster counts on each side directly, not through a sum.

Today the single-fight test enters the fight scene by calling LevelLoader.Instance.GoToScene("Duel Combat") and waiting until ActiveScene reads "Duel Combat". That holds up for one fight. For a run of several fights it does not, because the scene name is already "Duel Combat" when the next fight is requested, so the wait would return at once against the old scene. The helper base class is gaining GoToFight. It remembers the current CombatSpawner.Instance and waits until a live instance appears that differs from it. I'll use it in both tests so each fight is a truly new scene.

The registered-entity check currently adds the two spawners' counts, adds 2, and compares the total to 4. That passes with any split, such as 2 and 0. Comparing the pair against (1, 1) states what I mean: one entity on my side and one on theirs. The two Assert.True null checks with the last 40 log lines were debugging aids. The later name and team assertions on mine and theirs fail just as clearly when either is missing, so those checks can go.

The new test seeds a rival who plays "imp" for ten turns, recruits an archer, and plays through a run. After one TurnVictory and a lost fight, I expect the turn to be 3 and lives 1, with nothing in history yet. A second loss should end the run. Turn should return to 1 and lives to 2. The history should hold (3, false), and DuelDatabase.GetPlayerRuns should show one run with Victory false. Next, for a loss and then a win, I advance TurnVictory up to just below DuelProgressManager.MaxTurns and fight. Both cases should reset turn and lives, and add (10, false) and then (10, true) to history. Newest entries come first, so history reads (10, true), (10, false), (3, false). I also pin DuelRankManager.CurrentPoints at 50. That is the value I expect after these three results, but I still need to confirm it against the rank rules rather than assume it.

Fight(win) is a small private helper. It enters the fight, runs the engine about 3.1 seconds so both sides have spawned and the fight is underway, then calls DuelWin or DuelLose on the CombatSpawner. Calling these directly avoids depending on the combat result, which would make the test slow and unreliable.

Other helpers need to change too. WaitForBracket used to wait only on the UpToDateUnranked flag. That flag can already be true from an earlier merge of a different file, and this test reseeds the server. The helper now asks the server's ServerData endpoint for the bronze bracket's file name and also waits for bracketFileNameUnranked to match it. The roster hero helper now deserializes the hero's inspector fields, so hero prefabs built in tests carry their serialized defaults.

Edge cases I want covered: the first loss must not write history; the end of a run must reset both turn and lives; a loss on the tenth turn must still end the run even with a life left. The test ends with AssertRanClean, so no errors may be logged along the way.